The popup node only opens its window after some background step has finished running, so on the node's first tick it may never open, or it opens late. The window should open on the node's very first tick, with no dependency on any background step.

Right now OnExecute opens the window only when _tmpstatus equals Running, and the inline comment ties that state to a background having finished. That means something else has to move _tmpstatus to Running before the popup appears. I want the window to open on the first tick regardless, so the condition should test for Ready, which is probably the status the node starts in or is reset to. The existing guard stays as it is: _tmpstatus becomes Suspended before the window opens, so later ticks report whatever the enter or leave callbacks set and the window does not reopen.

Other places probably still set _tmpstatus to Running when the background completes, and that now needs a look. Those writes are dead or harmful, and whatever resets the node must put it back to Ready, otherwise a reused node never opens again. The summary comment gets updated to match. A test should check that the first tick opens the window and returns Suspended, and that a second tick does not reopen it.